The shared test helper that records a purchase always files the line under stock user 1. Tests that need a purchase attributed to a different stock user cannot set one up. They should be able to pick the user, and existing callers should keep today's behaviour.

Today `Buy` builds a single `StockMain` plus one `StockDetail` and passes them to `StockBLL.InStockAndDetail`. The detail's `StockUserId` is hard-coded to 1. Any test that wants to check how a purchase is attributed or filtered by stock user therefore can't use the helper. It would have to copy the whole setup just to change that one field. The helper already takes `depotid` as an optional parameter that defaults to 1. The natural fix is to handle the stock user the same way: add an optional `stockuserid` defaulting to 1 at the end of the signature and put it on the line.

Putting the new parameter last with a default leaves every existing positional call, and any call naming `depotid`, working unchanged. `EmpId` on the main record stays at 1, because it is a separate field and no caller needs to vary it. Other tests are being reworked at the same time, so some of them will probably pass a different user. A test using this should confirm that the purchased line carries the requested user, and that calls which omit the argument still produce user 1.